The player-properties manager under Managers.PlayerManagers no longer builds. Other code it depends on has been reworked: the player-state enum moved to a new name and namespace, the player-properties model renamed its flight-pass and bot fields, and the API manager's singleton accessor changed name. This file still uses the old names, which blocks the whole project from compiling. It should build against the current APIs. Behaviour must stay the same: the same Photon custom-property keys, the same serialized values, and the same player state, flight pass and bot flag read back from remote players.

Right now this manager builds a Photon custom-property dictionary from a PlayerProperties object, and it parses those properties back into PlayerProperties in three places. To do that it uses a file-level alias, PlayerState = Consts.PlayerState. It reads and writes the model's flightPassId and isBot fields. It also gets the account name through ApiManager.Instance. All of those names have been changed elsewhere in the codebase, so this file is one of the places that no longer compiles.

The fix is mostly mechanical. I'll drop the Consts.PlayerState alias and import Handlers.GameHandlers, where EPlayerState now lives. I'll cast to EPlayerState in the three parse paths and when writing PLAYING into P_PLAYERSTATE during initial setup. In both the delta-change dictionary and the full property dictionary, I'll map Key.P_FLIGHTPASSID to selectedFlightPass. P_IS_BOT will read the IsBot property. Each PlayerProperties initializer will assign selectedFlightPass and IsBot. BaseProperties will get the account name from ApiManager.Singleton.AccountData.name. The local variables in the parse methods (flightPassId, flightPass, isBot) can keep their names. Only the member names on the model change, and renaming locals would just add noise.

I could keep the alias and point it at the new enum, for example PlayerState = Handlers.GameHandlers.EPlayerState. That would leave most lines untouched. But the rest of the project is moving to E-prefixed enum names like ELobbyType and EGameMode. An alias would hide the real type name and confuse anyone searching for EPlayerState. Another option is to add old-named shim members on PlayerProperties. I'd rather not, because the model would then carry two names for one field, and that looks like the thing the refactor is trying to remove. Using the new names directly is the cleaner route.

The most important point is that the wire format must not change. I'm deliberately leaving the Photon keys as they are, including P_FLIGHTPASSID, even though the model field is now called selectedFlightPass. Otherwise clients on different builds would stop understanding each other. The bot flag is still written as "1" or "0", and flags like noMicMode and canUsePet are still lowercased strings. One risk needs a look: the state is sent as an integer cast of the enum and cast back on receipt. If EPlayerState does not keep the same underlying values as the old PlayerState, PLAYING and every other state would quietly decode as something else across clients. I'll compare the two enum definitions before trusting the casts. I'll also check that selectedFlightPass is still a string and IsBot is still a bool, so the string interpolation and the ternary behave as before.

Other parts of the codebase are being updated in the same pass for the same renames. Examples include the switch from GameHandler.instance to GameHandler.Instance, Player.localPlayer being replaced by PlayerController.LocalPlayerController, and ApiManager.Instance becoming ApiManager.Singleton in the info managers. Any remaining reference to the old PlayerProperties field names or to Consts.PlayerState elsewhere will break the build in the same way. A project-wide search for those names is worth doing, rather than fixing compiler errors one at a time.

For tests, the useful check is a round trip. Build a PlayerProperties with a non-empty selectedFlightPass, IsBot set to true, and a known EPlayerState. Turn it into the custom-property hashtable and parse it back through each of the three parse paths. Confirm that the keys are unchanged, that P_IS_BOT is "1", and that the flight pass and state survive intact. A second small assertion should pin the integer stored for PLAYING, so a later reordering of the enum fails loudly instead of corrupting live sessions.